The fight tests cover little beyond basic hits, so the rules that decide how a fight plays out can change without anyone noticing. These include how difficulty scales boss defence, damage taken and boss skill damage, and how stored critical and dodge values work. They also include what happens when the player dies or the play timer runs out. I want tests that fix these outcomes for each difficulty and for death versus time-out. A balance or flow regression should fail the suite, not surface in play.

The existing tests in this class start a Play_Scene, drive frames through Host, and send trigger messages by hand to check hits. Nothing yet pins the numbers that difficulty produces, the effect of the critical and dodge values read from PlayerPrefs, or the end-of-fight flow. I want those covered with exact values so that a change to any formula shows up as a precise failure.

Most of these checks need a hit of known size landing on the boss, so I'll add a small static helper. It instantiates the first player attack prefab below the boss and sets Attack_Damage and Big_Text on its Player_AttackPrefab_Script. It runs a frame so Start has run, then sends OnTriggerEnter with a collider for the boss's first child. I could wait for the player's own attacks instead, but their damage comes from the player's stats and crit rolls. Injecting the damage keeps the defence arithmetic separate from attack generation. I'll still drive input once, setting the Horizontal axis and waiting up to a second for "AttackSpirit_0(Clone)", to confirm that generated damage doubles.

For difficulty I'll use a theory with three rows. Easy should show defence text "40", take 71 from a 100-damage hit and give the boss skill 50 damage. Normal should be "70", 58 and 80, and Hard "100", 50 and 100. The boss starts at 1000 HP, so I assert 1000 minus the expected loss. For the skill, I instantiate the first boss skill prefab, run a frame, and read Skill_Damage, which the scene probably sets from the difficulty in its own start-up.

For crits and dodges I set "Raid Value" and "Chance rabbit Value" to 10001, above what I expect a roll to reach, so every attack crits and every projectile misses. "Deadly Value" of 200 should make the base attack of 10 come out as 20. A big-text hit of 40 should leave the boss at 980 and spawn a "Boss_Big_Text(Clone)" containing "CRITICAL". A boss shot hitting Player_Colider should leave health at 250 and barrier at 160, and show "Miss" in "Player_Miss_Text(Clone)". I'm taking those as the player's starting values, which I should confirm against the scene setup before relying on them. I release the axis before the manual hit so no further generated attacks add to the boss damage.

For death I set player health to 0 and run one frame. I expect the Player_Death animator bool set, Player_Move and Boss_Skill disabled, and the player's CapsuleCollider off. After 1.1 seconds the restart popup should be active and Game_Lose should still be false, because dying is not the same as losing on time. For the time-out case I reset Host and start a fresh scene with PlayTime_Val at 1. After 2.5 seconds the timer text should read "0", Game_Lose should be true, Game_Victory false, and movement disabled. The 2.5 seconds allows for the countdown probably ticking once per second plus a frame or so of slack.

Edge cases are mostly about timing. The first-frame Start must run before damage fields are read, which is why the helper and the skill checks each run a frame. The death and time-out scenarios share a test, so the Host.Reset between them must fully clear the first scene. No game code needs to change. If any of these values prove wrong, that is a finding about the game and not something to tune the test around.